On a fresh install, or whenever any of the saved region-lock keys is missing, the city markers don't reflect the reset state. Japonia should be unlocked right away, but no marker shows it until the scene is loaded again. First-run players should see Japonia available immediately.

Today blokady checks five keys. If any is missing, it writes every flag back to the japonia-only default, with brzym, bsachara and the rest at 0. That branch ends there and never reaches the else path that sets Bactive and the texture for this marker. So on that first call each marker keeps whatever Start gave it, and the freshly written defaults only take effect on a later Start. The buttony class has the same gap with its five region keys and Asia, and it needs the same fix.

The smallest fix is to call blokady again right after the defaults are written. I could pull the per-marker logic out of the else and run it unconditionally, but re-entering keeps the existing structure and reads the state the same way as any normal call. The recursion ends only if every one of the five checked keys is among those written. I still need to confirm this, otherwise the call loops until the stack overflows. A test should clear PlayerPrefs, call blokady once, and check three things: the japonia marker is active with its unlocked texture, the others stay locked, and the call returns.